Scheduling an SMS for a chosen UK time does not work everywhere. The conversion to London time looks up the zone by the IANA name "Europe/London", and that lookup can fail on hosts that only know Windows zone IDs. Scheduled messages should go out at the UK wall-clock time the user picked, with summer time applied, on any host.

Today ConvertToLondonTime and ConvertToLondonTimeAsString both call TimeZoneInfo.FindSystemTimeZoneById("Europe/London") directly. That works where the runtime resolves IANA IDs. On a Windows host without that mapping it probably throws TimeZoneNotFoundException, so scheduling a message fails. I'll add one helper that tries the Windows ID "GMT Standard Time" first and falls back to "Europe/London" when that ID isn't found. Both conversion methods will use it. I'm not changing the offset logic: the code still builds a DateTimeOffset from GetUtcOffset(dateTime) and takes UtcDateTime. The local variable is oddly named pacificTimeZone, and I'll leave that alone.

The test should pin down the BST case. It sends an SMS through SendMessageAsync for 1 July next year at 09:30, which is in the future and falls inside British Summer Time. The stored message's sentAt should be 08:30:00.0000000Z on that date, and its deliveryStatus should be "scheduled".